The spike-spawning code in Pieux, along with the related Pic and Vague scripts, is cluttered with leftover scaffolding. There are throwaway temporaries with meaningless names and a RaycastHit held at method scope that is only ever used inside one loop. This makes the spawning logic harder to read and maintain. It should be tidied without changing gameplay behaviour.

In Pieux.Start a RaycastHit named hit is declared at the top of the coroutine. The foreach over Physics.RaycastAll then copies each m_hit into it before computing the distance to the target point. As far as I can tell, hit is only read inside that loop, so I can name the loop variable hit directly and drop the outer declaration. I need to check the loop body and anything after it, to confirm nothing uses the last assigned hit once the loop ends. If something does, removing the outer variable would fail to compile rather than quietly change behaviour. Further down, the alpha assignment goes through anew and acolord. That becomes a single color local with a = rapport, which is the same read-modify-write on the material colour.

I want the same clean-up in Pic and Vague. There, temp/temp2, myInt and RuR become angles, position, y and localPosition. I keep the copy-modify-assign pattern that Unity's value-type properties require. I am not collapsing these into new Vector3 constructors, because that would risk touching the other components. No logic changes, so a quick play check is enough: spikes still rise, turn, and fade with the same alpha.